The database tests set up and check their PostgreSQL and MariaDB tables in several different ways. Some open a hard-coded connection string and create tables inline. One builds the connection string through the app's own connection helper. Others read rows back with a reader loop written by hand. Only one test file has small helpers for this, and they are private to it. The same server addresses and credentials are repeated across test files. Every database test should share one setup and query path, so the tests read alike and the server details live in a single place.

In this file, `ItemsAreImportedFromATable` picks a `ConfigurationSQL` with a ternary on the provider. It then builds a `Configuration` only so it can pass it to `Helpers.SqlConnectionHelpers.GetConnectionString`, and opens a MySQL or Npgsql connection to run the CREATE/INSERT. The PostgreSQL counting test does it differently again. It opens an Npgsql connection from a literal string and inlines the whole `ConfigurationSQL` inside the `InsertConfiguration` call. Another test file already has private `Open`, `Query` and `Server` helpers that cover exactly these needs. This file and the wizard tests cannot use them, so each one repeats the host, port, database and password values.

The clean fix is to move those three helpers into the shared test base class, where `WaitFor` and the export helpers already live, and make them `protected static`. That means the base class needs `System.Collections.Generic`, `System.Data.Common`, `System.Linq` and `MobileInventory.Models`. The file they come from can drop its private copies and its `System.Data.Common` import. I thought about keeping the route through `SqlConnectionHelpers.GetConnectionString`, since it tests the app's own connection-string building. But this is test fixture setup, not the code under test. A fixed connection string that points at the servers the CI script starts is more honest and doesn't couple setup to production code.

In this file, the import test becomes `Server(provider, table)` followed by a `Query` call for the DDL. `Query` runs the SQL through `ExecuteReader` and returns no rows for CREATE/INSERT. I expect that to work for a multi-statement batch on both drivers, but it is worth confirming. The counting test now builds its `ConfigurationSQL` through `Server` with `"public." + table`, so the schema-qualified name it used before is kept. It sets `Fields` and `ConnectedFields` the same as before, including the null mapping for "Code", and passes the object into `InsertConfiguration`. Moving the `Server` call ahead of `Phone.Start()` changes nothing, because it only builds an object in memory.

In the wizard tests, the PostgreSQL table setup becomes a single `Query` call. The MySQL export check that walked the reader by hand becomes one equality check against the joined rows. There is an edge case in the formatting. The old check printed "?" for a non-null name and compared `GetDecimal` output. `Query` uses `Convert.ToString` with the invariant culture. That gives "2.00" for a decimal(…,2) value and an empty string for DBNull, so the expected value is `"4001;2.00;"`. A non-null name would now show up as its value, which is still a failure. The MySqlConnector decimal scale should survive the conversion, but I'll check it.

No behaviour of the app changes. The tests should still create uniquely named tables, import "Milk"/"Bread", and find the single exported row. Passing against both servers in CI is what shows the shared helpers are right.